In DropIn2's OnEnable, every tween is started on `base.transform` rather than plain `transform`. The extra qualifier is noise that the rest of the codebase is also dropping, and the behavior must stay the same. The intro animation should still slide in, tilt and shake exactly as before.

OnEnable in DropIn2 always starts a tilt (DOBlendableRotateBy of 2 degrees on z over 0.4s after 0.5s). It also starts a shake (DOShakePosition, delayed 2s, looped 10 times). After those, depending on inmode, it slides in vertically with DOLocalMoveY or horizontally with DOLocalMoveX using From(). Each call goes through `base.transform`. DropIn2 derives from MonoBehaviour and does not declare its own transform member, so `base.transform` and `transform` resolve to the same Component property. The `base.` prefix adds nothing except clutter. The same cleanup is being applied to DropIn and DropIn3, so this file should match them.

I'm only dropping the qualifier. Tween arguments, delays, eases, loop counts and the inmode branches stay exactly as they are. This includes the behavior where any inmode other than 0 or 1 skips the slide and still tilts and shakes. There is nothing to test beyond a compile check. A quick look in the editor should show panels with inmode 0 and 1 animating as before.